When a folder is renamed or moved, the search index entries for that folder and its subfolders keep the old path token. Searches then return stale results or miss the renamed folders, even though the folder paths and file records update correctly. After a rename, every index entry that contains the old token should hold the new one, wherever the token sits in the index text. That way search stays consistent with the directory tree.

The rename fix builds three limited UPDATEs and runs them in order: folder paths first, then files, then the hierarchy index. The index update only touches directory rows whose DirectoryDataId is in a subquery that matches directorydata paths against the old path patterns, @fixOldExtendedPath and @fixOldPath. By the time it runs, updateFolderHierarchyCommand has already rewritten those paths to the new location. So the subquery probably finds nothing, and the index is never changed. The WHERE filter has a second problem. It builds its LIKE pattern with Concat("'%'", "'%'", "@fixOldToken"). That call looks like it gives two percent signs followed by the token, not the token wrapped in wildcards. It would then match only index values that end with the old token and miss any where the token appears earlier.

I will move updateHierarchyIndexCommand to the front of the command list, so its subquery still sees the old paths. I will add a comment saying why the order matters, so it is not undone later. For the pattern, I will not reorder the Concat arguments. Instead I will pass a ready-made parameter with the token wrapped in percent signs. That avoids building the string in SQL, which differs between databases. The REPLACE still uses the plain @fixOldToken.

The limited statements may run again without the limit. I need to confirm that the rerun keeps the same list order. A test should rename a folder whose old token sits in the middle of a subfolder's index value, not at the end. It should then check that the index rows for the folder and its descendants carry the new token. It should also check that folder paths and file records are still updated.